The ranking enum names used by the protobuf serializers don't agree with each other. This file refers to RankType members such as RANK_NORMAL_DEFINE, RANK_LEVEL_EXP and RANK_ARENA_WIN_TIMES, while other serializers use different names for the same wire values 0 through 5. RankType should have one consistent set of member names across every serializer, namely Combat, Grab, Guard, Arena, Elite and Union, so the project compiles against a single enum definition. Wire compatibility must be kept.

Right now this serializer's write path switches on RankType and emits 0 through 5 for RANK_NORMAL_DEFINE, RANK_LEVEL_EXP, RANK_ARENA_RANK, RANK_ARENA_COMBAT, RANK_UNION_RANK and RANK_ARENA_WIN_TIMES, in that order. The read path turns those integers back into the same members. Anything outside 0..5 goes to the default branch, and on read that branch calls reader.ThrowEnumException. The sibling serializers each use their own naming for the same enum: ERT_*, Power/Pvp, Score_2/EloScore. They are all being moved to Combat, Grab, Guard, Arena, Elite and Union, so the enum probably has that single set of names now, and this file stops compiling until it follows.

I'm keeping the explicit switch and just renaming the cases. I'm not switching to a cast like (int)type, even though another serializer writes the enum's numeric value. The explicit mapping pins each wire number in this file, and it keeps the throw-on-unknown behaviour in the default branches. The mapping has to stay positional: 0 to Combat, 1 to Grab, 2 to Guard, 3 to Arena, 4 to Elite, 5 to Union, matching the other serializers. Swapping two entries would silently corrupt data between peers.

Other places that name the old members probably need the same rename. That includes UI code and any PlayerCamp users, since PlayerCamp's members are also being renamed elsewhere. A test should round-trip each of the six members and check the written integer. It should also confirm that reading 6 still throws.